In the document journal, who may look beyond their own organization is decided by two different rights. The list of organizations offered in the search panel follows one right. Whether the lookup can be edited, and how the journal filters by pharmacy, warehouse or health-care unit, follows another. A user who holds only one of them gets a mismatched screen: an editable lookup that lists only their own organization, or a locked lookup over a full list. One right should govern both, so that users who manage all organizations can pick and filter by any of them and everyone else stays on their own.

Today the journal presenter gates its organization behaviour on ActionCode.DoSensibilityDocuments. When the search panel is set up, the organization list is loaded through ConditionHelper.GetOrganizationCondition(). If the user lacks that action, HcuLookUpEdit is made read-only and its second button is disabled. In the per-document-type branches of the search, the same action decides how the filter is built. With it, the chosen lookup value goes into _pharmacyId, _organizationId or _hcuId, and transfers match the chosen pharmacy as either source or destination. Without it, the filter falls back to the user's own OrganizationId when the user belongs to a pharmacy.

The cause of the mismatch is that GetOrganizationCondition decides what the lookup lists by checking a different action, ViewPharmaciesAndWarehouses. The two checks are meant to express one idea, "this user works across organizations", but they are stored as two separate rights. Nothing keeps them assigned together, so the list and the editability of the lookup can disagree. The journal filter can also disagree with what the user was offered to choose from.

I could make the presenter follow ViewPharmaciesAndWarehouses, or make the helper follow DoSensibilityDocuments. Neither name describes what is actually being controlled. DoSensibilityDocuments reads like a document-type right, and ViewPharmaciesAndWarehouses suggests viewing only, yet here the right unlocks choosing and filtering. So I am switching every check, in this presenter and in the helper, to ActionCode.ManageAllOrganizations. That gives one name for one permission. I will keep the branching in each case as it is: only the action being tested changes. Two existing behaviours therefore stay put. For write-off invoices, a user without the right still always gets an _organizationId condition, even when the lookup is empty and the value is null. With the right, an empty lookup still means no organization filter at all.

While I am in this file, the delete path calls SmartApplication.Instance.UpdateWorkItems(extendEntity, EntityAction.Delete). I will change it to EntityAction.DELETE, which is probably how that enum member is spelled. The compiler will confirm it. The usings for Client.Common and the Directories.Framework.Operators namespace look unused here, so I will drop them. Another client file drops its Client.Common using as well. I need to check the build for anything still relying on them.

Beyond this file, GetOrganizationCondition in the helpers has to move to the same action, or the mismatch simply moves elsewhere. Any other form that checks DoSensibilityDocuments or ViewPharmaciesAndWarehouses for organization scope still needs a look. The action code itself must exist and be assigned on the server side, and existing users who held either old right will need it granted. Otherwise they lose the cross-organization view. The new inventory panel exposes CanChangeOrganization, and its presenter should probably drive that from the same right.

Tests should cover both sides. For a user with ManageAllOrganizations, the lookup is editable, the organization list includes other pharmacies and warehouses, and choosing one filters the journal by it. For transfers, that filter should match either direction. For a pharmacy user without the right, the lookup is read-only, the list holds only their own organization, and the filter uses their OrganizationId. The write-off case with an empty lookup should be pinned for both kinds of user. Deleting a document should still notify the open work items.